When I start a GV analysis with the time analysis type set to time-frequency distortion analysis, the time axis should switch to decibel display. Today it doesn't. The settings tree gets refreshed but the dB display flag stays off, so the tree's check box and the graph don't show dB. This path should behave like the normal analysis path. A regression test should cover it.

In the GV analysis start handler of the main view, the branch for TimeAnalysisType.TimeFrequencyAnalysis rebuilds mainTreeAnalysis2 from the active panel's parameters and calls ViewControls. The comment there says it is meant to flip the check box to true. The nearby comment admits that, unlike the normal analysis path, the dB display flag is not changed here. Because the tree is built from the parameters, it faithfully reflects IsTimeAxisDBDisplay being false, and nothing changes. The fix is to set chContext.Parameter.Axis.IsTimeAxisDBDisplay to true before the tree is rebuilt, so that the tree and the display read the same state. I'll reword the comment to match. Poking the check box in the tree directly would leave the parameter and the UI out of sync, so I won't do that. I'm assuming chContext.Parameter is the same object as the active panel's Parameter, which seems probable but needs a look.

For the test, I open a two-channel tone. I force IsTimeAxisDBDisplay to false and the analysis type to TimeFrequencyAnalysis, then invoke the private GvAnalysisStartEvent through the existing reflection Handler with a null sender. The test asserts the flag is true. A finally block restores the previous type and clears the flag so that state shared with other UI tests stays clean. The test needs the VenusCommon.Controllers namespace, probably for TimeAnalysisType.